In the Title startup code, the local `mi` holds half of `SingleTouch.Instance().GetCroppedPixels3()` and is used to shift the middle and bottom panels up. The name says nothing about its meaning, so the layout offsets are hard to follow. Give it a descriptive name without changing behaviour.

During `Title` initialization, `mi` is set to `GetCroppedPixels3()` divided by 2f. It is then used twice to adjust world positions. `objMiddle` moves up by `mi * 0.75f` and `objBottom` by `mi * 2`. Someone reading those offsets has to scroll back to find what `mi` means. Naming the variable after what it holds, half of the cropped pixel count, makes the two expressions read directly. The fix is a plain local rename to `halfCroppedPixels`, applied at the declaration and both uses.

I'm keeping the division by 2f and the 0.75f and 2 multipliers exactly as they are. Folding them together, for example storing the full cropped value and changing the factors, would change the code's shape and risk subtle numeric drift for no real gain. The variable is a local inside this method, so nothing outside it depends on the name. There's no behaviour to test beyond the middle and bottom panels landing in the same positions as before.